The utility file won't build unless the Sony PS4 save-data and I2 localization plugins are installed, though it probably uses neither. Callers also want the interval helper to default to keeping the middle half of a range without passing a percentage.

UtilityMethods imports I2.Loc and SonyPS4SaveData at the top. As far as I can tell, nothing in the file relies on them, so they only tie it to plugins that may be missing. I'll drop both imports. The gameplay class imports SonyPS4SaveData the same way, so that needs the same cleanup. I still need to compile to confirm nothing in either file actually used a type from those namespaces.

IntervalReductor1D needs reductionPercentage passed every time. The doc comment already uses 0.5 as its example, and that is the common case, so I'll default it to 0.5f and add a line to the summary saying so. I'm not adding an overload, because a default parameter keeps a single method. fixedMin stays last and keeps its default, so existing calls are unchanged. A caller who wants fixedMin without a percentage must name the argument. Tests should check that (0, 10) gives (2.5, 7.5), that (0, 10, 0.5, true) still gives (0, 5), and that the existing factor == 0 branch behaves as before.